The ability tests only cover the attack slowing its caster and a cast refused for lack of mana. The stand-alone test battle holds Jack alone, with no opponent and no painted ground. Shot damage, an enemy's death and respawn timing, the trick's temporary remapping of the attack, and ground painting are not checked at all. I want tests that pin these down with the configured numbers, so a regression in damage, respawn delay, buff duration or painting shows up at once. The battle setup should be reusable by the paint tests.

Today `NewBattle` registers data, wires Jack's session to the joystick payload, and creates one dummy user, "Self", on the blue side at (30, 40) facing (0, 1). `Frames` ticks the logic at 1/30 s per frame. `Fire` clicks or releases the fire button and then runs six frames. With only Jack present, a shot meets nothing, so the tests can never see harm, death, or the trick's effect on a target. Nothing in the setup provides paint state either.

The setup needs a target and ground. I will create a red dummy "Enemy" at (30, 45) facing (0, -1). That puts it 5 units straight ahead of Jack, in the shot's line. Before the actors I will set up `UT_Core.Agent.windows` and register and init `PaintManagerModule`, since the shot is expected to paint ground. I am creating the enemy before Jack, though I should check whether creation order matters at all.

The paint tests in the other file need the same world. Rather than copying the setup there, I will make `NewBattle`, `Frames` and `Fire` internal and give `NewBattle` a second out parameter for the enemy. The existing tests just discard it with `out _`. The trick sits on Skill2, so `Fire` gets an optional button argument that defaults to Fire, and existing callers stay unchanged.

Death and respawn are about timing, so a fixed frame count is the wrong tool. I will add an `Until` helper. It holds the fire button as given and ticks single frames, up to 300, until a condition holds. It then asserts the condition and returns `LogicTimeAsFloat`, which lets me measure intervals against logic time.

The damage test has a few traps. I will zero the enemy's `HealthRegen` so health reads exactly 60 after one 40-damage shot. I wait 30 frames, set health to 30, and keep firing until `IsOwnerDead`; health should then be zero. I move the enemy to `FixVec2.Zero` so the reset visibly puts it back at `InitPosition`. Health should return to 100 between 3.9 and 4.1 s after the death. At that point the enemy must still count as dead, and it should come alive between 4.9 and 5.1 s after dying. The windows allow for frame granularity without hiding a wrong delay.

For the trick, I set Jack's power to 200 and run 75 frames to get past its cooldown, then press and release Skill2. Power should fall below 10. The next attack must not lower mana, and at 100 harm it should kill the full-health enemy. After 150 frames, which is the 5 s buff, an attack should cost more than 10 mana again, matching the 14 it normally costs. Each test builds a fresh battle, though static state such as `UT_Core.Module` and the joystick payload instance is shared across tests.